In ToIntervall, the local that holds the start of the interval is called `needed`. That name says nothing about its role, so the comparisons that decide how the end date is formatted are hard to follow. The local should carry a clear name, and the output should stay exactly the same.

ToIntervall starts a DateTime local at DateTime.MinValue. When d1 has a value, it sets the local to d1.Value. It then compares the end date d2 against this local. If the end falls on the same date, only the time is printed with "t". If the year matches, or in every other case, "g" is used. The local is the interval's start, but it is named `needed`, so a reader has to trace it back to see what the same-date check means. Renaming it to `start` makes the existing comment about an end on the same date as the start read directly against the code.

This is a pure rename inside one method, with no change to logic or formatting. When d1 is null, the local stays at MinValue, exactly as before. I'm not touching the duplicated branches that use "g" on both sides, because that would change the scope. Existing tests of the output string should pass unchanged. It is probably worth having one that pins down the time-only case for a same-day end.